Cancelling a query in SqlReaderService has no effect. ExecuteReaderAsync takes a CancellationToken, but the token is ignored once execution starts. When a caller gives up, for example because an HTTP request was aborted or a timeout fired, the service keeps opening connections, running the query, reading every row, and sleeping between retries. Cancellation should stop the work promptly at every await, so abandoned queries stop holding connections and server time.

ExecuteReaderAsync accepts a token but calls ExecuteQueryAsync(sql) without it. Inside the query path, which appears to accept a token since the inner loop can reference one, none of the awaits use it: connection.OpenAsync(), cmd.ExecuteReaderAsync(), reader.ReadAsync(), reader.NextResultAsync(), and the Task.Delay(500) between retries. The command timeout is 120000 seconds, so a cancelled caller can wait a very long time and hold a connection and transaction for all of it. The fix is to pass the token through to every one of those async calls. I prefer that over checking token.ThrowIfCancellationRequested() between steps, because only the ADO.NET calls themselves can interrupt a running command or an open in progress.

The retry logic needs a look. The catch block rethrows for some conditions and otherwise delays and retries. If an OperationCanceledException (or a SqlException raised by a cancelled command) falls into the retry path, the loop would try again. Because Task.Delay(500, token) now throws immediately when cancelled, the loop will end anyway instead of running a full retry. I should confirm that the catch condition doesn't swallow that exception. A test should cancel the token during a slow query and assert that an OperationCanceledException-derived exception surfaces quickly. A second test should cancel during the retry delay and check that no further attempt is made.